When the Exchange email search is fetched in pages, the recurrence expansion runs again for every page. Since it does not depend on the page, each page after the first repeats the same recurring items. Expansion should happen once, with the first page only, so paged results carry no duplicates.

Right now the code sets reOccurence from attachFilter.ReOcurrenceConstruct.ReOcurrence whenever the construct is not null, and when the flag is set it parses the start and end strings and expands recurrences. None of that looks at the page position, so a caller that walks through results page by page gets the same expansion on every call. I will keep the null check as it is and gate the expansion on offset == 0 as well, so it runs only with the first page. I prefer this to threading the page number into the expansion, because the expansion's output simply does not vary with the page. I will also extend the comment to say why.

There is an edge case. A caller that starts at a nonzero offset never gets the recurring items, and that is probably intended. I still need to check how callers set offset. Other files change alongside this one, and they probably handle the paging side. A test should page through with the flag on and assert that the expanded items appear exactly once, in the first page. It should also confirm that offset 0 with the flag off still skips expansion.